The hash code of this policy model type breaks its own contract. Two instances that compare equal but hold separate list objects for DomainNames, ExcludedRanges or SntpServers get different hashes. That misplaces them in dictionaries and hash sets. Equal instances should always hash alike.

Today GetHashCode starts from base.GetHashCode(), folds in PreferredTime between ExcludedRanges and SntpServers, and for each of DomainNames, ExcludedRanges and SntpServers adds the list's own GetHashCode(). A list does not override that method, so it returns a reference hash. Equality probably compares these lists by content, so two equal objects built separately, for example after deserialization, end up with different hashes. The existing comment even admits this. I'll fold each list's elements, in order, with the same multiply-by-59 pattern through Aggregate, and treat null elements as 0. Order-sensitive folding matches an in-order sequence comparison. I should confirm Equals uses SequenceEqual and not set semantics, and that System.Linq is imported for Aggregate. Null lists are still skipped, as before.

Whether base.GetHashCode() is itself content-based still needs a look. A test should build two equal instances with distinct but identical lists, including a null element, and assert their hashes match.